The command classes in Talrora.Command call the generic data helper by its short name, `Data`, and that name no longer reliably means gs.data.Data inside that namespace. Commands such as the building-state patrol need to keep reading their keys and the game state through the gs data helper exactly as before. Otherwise the commands will not build, or will bind to the wrong thing.

In AutoRunStatePatrol this command reads several values from its own data with Data.Opt: the building model path, the target building state and the tracking path. It logs an error and returns if any of them is empty. It then looks up the building model in TalroraDataManager.State and reads "building.buildingstate" from it. All of that relies on the bare identifier `Data` resolving to gs.data.Data. Inside Talrora.Command that resolution is probably no longer unambiguous, likely because some name in that namespace or in the command base now shadows it. I still need to confirm exactly what collides. Code in other namespaces, such as the managers, can keep using `Data` through `using gs.data`.

I will fully qualify each call as gs.data.Data.Opt rather than add a using alias. An alias named `Data` could run into the same shadowing, while the qualified form cannot be misread. The same edit has to go into every command that uses the helper: the quest log toggle, the delay, the active quest, the log message and the train order commands among them. There may be others to check as well. Behaviour must stay the same, so a test should check that a missing key still logs its error and returns. It should also check that a present building model still yields its state from TalroraDataManager.State, including in offline mode, where that state tree is now the same as GS.Api.State.